In the batch upload window, after picking an input file, I can view or validate it, but I cannot open the file itself from there. To look at or fix the XML in my own editor I have to find the file again in Explorer. I want a way to open the chosen input file from the file box of the upload window. It should stay unavailable until a file has been chosen. That keeps the check-and-fix loop short when a batch fails validation.

UploadFrm's file group box, groupBox3, holds only the path box FileEdt and OpenBtn. The other input actions (InputViewBtn, InputValidateBtn) live elsewhere on the form. Nothing there hands the chosen file to the system so the user can edit it. Viewing inside the app is already covered by InputViewBtn. What is missing is opening the file externally, so I'm adding a separate button rather than overloading InputViewBtn or OpenBtn. OpenBtn probably picks the file, and giving it a second meaning would be confusing.

The new InputOpenBtn goes into groupBox3 next to FileEdt, at location 406,53 with size 93×23. It gets the XMLFileHS resource image aligned left and the label "&Otwórz" aligned right, to match OpenBtn's image-left, text-right style. Its click goes to an InputOpenBtn_Click handler. It starts with Enabled = false because there is nothing to open until a path is set. I also need to declare the field alongside the other controls. I'm giving it TabIndex 2. I still need to check that this index and the Alt+O mnemonic do not collide with OpenBtn or another control in the group box or on the form, and that 406,53 does not overlap OpenBtn or FileEdt.

Outside the designer, UploadFrm's code needs the InputOpenBtn_Click handler. It probably starts the file through the shell and shows a readable message if the file is missing or no program is associated with it. The form also has to enable the button wherever it already enables InputViewBtn and InputValidateBtn after a file is chosen, and disable it again when the path is cleared. A test should pin down three things: the button is disabled when the form opens, it becomes enabled once a valid file is set, and clicking it with a path that no longer exists reports an error instead of throwing.